"Close all" doesn't close every tab when three or more documents are open. The user is asked about only some of them, and some tabs stay open. Closing all should ask once per modified tab and end with a single fresh empty tab, whatever the number of tabs.

Item_CloseAll_Click walks Ribbon_Tab.TabPages with For Each and calls CloseTab on each pass. CloseTab removes pages from that same collection while the loop is still walking it, so the enumeration skips entries. With two documents this goes unnoticed, and the existing test only covers two. With three, fewer prompts appear and tabs are left behind. My fix is to copy the pages into an array first (Cast(Of TabPage)().ToArray()) and loop over that, with a comment on why. Looping backwards by index would also work, but the snapshot keeps the loop shape as it is.

The test should open three edited documents and answer "don't save" each time, re-arming the answer handler until three answers have been given. It should then assert exactly three prompts, and keep checking that TabCount is 2, SelectedIndex is 1 and the editor text is empty. That pins down that every tab is visited exactly once.